In the inbox loading simulation, when the abort-load-on-plate error is configured with a wait time, the simulator schedules an automatic correction after that delay. If the door-open handling runs while that correction is still pending, it arms the normal loading-finished timer instead. The correction is then lost and the plate can finish loading as if no error occurred. The scheduled correction should survive a door open.

When `AbortLoadOnPlateWaitTime` is non-zero, the error path logs "Will correct plate in … ms" and arms `_loadingFinishedTimer` to deliver `INBOX_ERROR_WAIT_COMPLETED`. The timer is deliberately reused so that Exit and ClosingInbox also cancel the correction. The door-open handler has an early return when it detects the abort-load-on-plate condition. When that check does not fire, it falls through and arms `_loadingFinishedTimer` for the normal finish. Because the timer is shared, that re-arm replaces the pending correction event. Nothing records that a correction is outstanding, so the handler cannot tell the two cases apart.

I will add a `_errorCorrectionPending` field and set it when the correction is scheduled. In the door-open handler, after the existing abort check and before the normal arming, I will re-arm the timer with the same wait time and `INBOX_ERROR_WAIT_COMPLETED`, then return null. Keeping the shared timer preserves the cancellation by Exit and ClosingInbox. Re-arming restarts the full delay instead of using the time left, which should be acceptable for a simulator. I still need to decide where the flag is cleared, probably when the wait-completed event is handled and on Exit or ClosingInbox, so a stale flag does not block a later normal load. A test should configure a non-zero wait time, trigger the error, open the door, and assert that `INBOX_ERROR_WAIT_COMPLETED` fires rather than the normal finished event.